Earning the reward from the second-chance rewarded video does not bring the player back. The revive countdown and panel stay up, and the run does not continue. After the ad closes with the reward earned, the player should be revived. Closing without the reward must change nothing.

Today the reward callback only sets hasShownRewardedVideo and schedules ActivateOnResumeInterstitial after 2 seconds. Its comment notes that the time scale may still be 0 while the ad is up. Nothing tells the game to revive. Reviving inside the reward callback is risky because the ad may still be on screen. So I record the earned reward in a static GameController.isRescue flag and act on it when the ad is dismissed. At that point I stop and hide the revive UI through MenuController's StopRevive and HideRevive, then start GameController.Revive as a coroutine on the game controller.

I clear the flag before acting, so a second dismissal cannot revive twice. A dismissal without a reward leaves the flag false and does nothing. The dismissal handler still has to call this check. isRescue, Revive, StopRevive and HideRevive need a look to confirm they exist and are reachable. A test should pin down two cases: reward plus dismissal revives exactly once, and dismissal alone leaves the revive screen alone.